Cross points on a drawing get stacked on top of each other. A new point is added even when an inactive point already sits near the same position. Also, after a point is deleted, the on-screen position text still counts that deleted point. Each position should hold only one stored cross point, and the text should match the points that remain.

Right now `ContainsInActiveCps` filters the drawing's cross points to `IsActive` ones before testing `FuncHelper.PointNearEquals`. So `AddMathCrossPoint` skips its duplicate check for any inactive point and adds a second point at nearly the same place. The comment above that check says this is on purpose, but it is what causes the duplicates. I'll remove the `IsActive` filter so any stored point near the position counts, and rewrite the comment to say so. The other option is to reactivate the existing point, but that would change how activation works. The method name no longer fits; probably leave renaming for later unless the other callers need a look.

In the removal path, `RefreshCrossPointPositionTxtElement` runs before the target leaves `_MathDrawingsCrossPoints[math]`, so it probably rebuilds from a list that still holds the target. Moving the refresh after the removal fixes that. Tests should check two things. Adding near an inactive point leaves the count the same. After removal, the refreshed text no longer includes the removed point.